The update-notice window and the other WPF windows refer to the localization helper as plain `Language`, which inside a window can bind to the wrong member instead of our localization class. Windows must reliably reach our localization so titles, messages and language-dependent links come out right.

This window's constructor checks whether `CultureInfo.InstalledUICulture.Name` is in `Language.RusWebLanguages`. If it is, it sets a Russian title and message. `Hyperlink_OnClick` uses the same check to choose between the ru and en localization pages. The catch is that the class derives from a WPF window, and `FrameworkElement` already has its own `Language` property (an `XmlLanguage`). Inside the class, the simple name `Language` probably resolves to that inherited property first. That breaks the build or at least makes the code hard to read. Plain classes in `rensaRen.Models` don't have this problem, so they can keep the short name.

I'll write the fully qualified name `rensaRen.Language` at each use. That is better than adding a `using` alias, because an alias still loses to the inherited member when the compiler looks up a simple name. The other window code-behinds need the same fix (`MenuManagerWindow`, `PluginManagerWindow`, `NoAccessMessageWindow`, the settings window, and the ones that call `SetLanguageProvider`). The project should then build cleanly. A check should confirm that a Russian UI culture still gets the Russian title and the ru link, and that any other culture gets the en link.